The vector type used by the path-end drawing code is now `Quaratia.Geometry.Vector2D`, and its members have readable names. This file still imports the old `xAPw` namespace and calls the old members: the NaN sentinel, the length method and the NaN check. It no longer lines up with the rest of the geometry code.

Please move the file onto the new type without changing how it behaves. A head longer than its path must still skip that end. Tangents must still be scaled to unit length. A zero tangent must still be rejected, so no arrow head, circle or mark is drawn from bad data.

The file draws decorations at both ends of a path. For each end it finds the head point and tangent. If `PositionFromStart` or `PositionFromEnd` reports that the head is longer than the path, it stores the vector type's NaN sentinel as the point. It then divides the tangent by its length and tests both point and tangent with the NaN check. If either fails, the start side skips its drawing and the end side returns early. The sentinel is also passed as the second argument to `bA0q` when cutting a segment for circles and trims. Every one of these uses goes through `dAPE` from `xAPw`, with the members `wA5i`, `yA5x()` and `YA5F()`.

The type now lives at `Quaratia.Geometry.Vector2D`. Its members are `NaN`, `Length()` and `HasNaN`, and `HasNaN` is a property rather than a method. Other files are moving the same way. The brush class now uses `dAPE.NaN` and `HasNaN`. The shared helpers, including `PAiB` and the bounds code, take `global::Quaratia.Geometry.Vector2D`. So this file has to follow.

I will replace the `using xAPw;` import with an alias: `dAPE = global::Quaratia.Geometry.Vector2D`. Local declarations such as `dAPE markTangent` then stay as they are, and only the member accesses change. Writing out the full name at every use, as the bounds helper does, would bloat the file for no gain. The brush class already uses this exact alias, so the two files read the same. I keep the `global::` prefix because the file also imports `Quaratia.Platform`. That keeps the alias from resolving against some nearer `Quaratia` name.

The mapping has to keep its meaning. `yA5x()` becomes `Length()`, not `ManhattanLength()`. The bounds code maps a different old method, `rAPz`, to `ManhattanLength`, but here the tangent must be divided by its Euclidean length to come out as a unit vector. A zero tangent divided by zero length gives NaN components. The comments rely on `HasNaN` catching that, so I should check that `HasNaN` is true when either component is NaN, as `YA5F()` was. `dAPE.NaN` must also be a value for which `HasNaN` holds. Otherwise a head longer than its path would start drawing from a bogus point.

One spot needs care. Near the end of the file, a loop over lines calls `line.mAJg.YA5F()` and then `line.SAJr.YA5F()` on its own, throwing the result away. With `HasNaN` as a property, a bare `line.SAJr.HasNaN;` is not a valid statement in C#. I need to look at what that loop is meant to do rather than rename it mechanically. As it stands it does nothing observable.

A test should check the following:
- A start or end head longer than its path draws nothing for that end.
- A degenerate segment with a zero tangent is skipped, not drawn with NaN coordinates.
- Arrow heads and marks are built from a tangent of length one.
- Circle and trim cuts through `bA0q` with the NaN argument keep the same first and last pieces as before.

It is also worth a build-level check that no `xAPw` reference is left elsewhere in the project.